Two groups of reports give wrong results. The taxed transactions report does not filter properly by transaction type, transactor, staff, point of sale, payment or receipt number. The presales report and the presale summary read a separate presale view. They should instead show the actual sales lines of transactions that were made from presales, each with its preseller, and use the same filters as the sales report. The summary should total those same sales per preseller so that the two reports agree with each other and with the sales figures.

At present GetTaxedTransactions appends the clause built by GetTransactionFilter straight onto a WHERE over TaxedTransactions. That filter tests type, transactor, staff, point of sale, payment and a receipt LIKE. Those columns probably belong to the transaction rows in RPTTransactions, not to TaxedTransactions, so the filter either fails or matches the wrong thing. The dependable link between the two is JournalId. I will keep the date range on TaxedTransactions.EnteredOn and move the filter into a subquery over RPTTransactions that yields JournalIds. The outer query then keeps only taxed rows whose JournalId is in that set. The subquery starts with "JournalId > 0" so the appended clause, which begins with AND, has something to attach to. It also keeps out rows with no journal. The placeholders {0} to {1} for the dates and the later ones for the filter keep their positions, so the argument list passed to ExecuteQuery stays as it is.

GetPresales and GetPresaleSummary read vw_Presales, which is described as the presale twin of vw_Sales. What the reports actually need is the sales made from presales: the real lines in vw_Sales, limited to journals that appear in vw_PresaleTransactions, with the preseller taken from there. Reading vw_Sales directly means quantities, gross, discount, net, cost and profit come from the same source as the ordinary sales reports. This fits the way the other report queries are moving to explicit joins over base tables and views they trust.

In GetPresales I considered a plain join to vw_PresaleTransactions but decided against it. If a journal has more than one presale row, the join would repeat every sale line. I will restrict with JournalId IN (SELECT JournalId FROM vw_PresaleTransactions) and fetch Preseller through a correlated TOP (1) subquery, so each sale line appears once. The rest of the method stays as it is: GetSalesFilterListQuery on ItemId, and the staff, transactor, point of sale and store conditions with their placeholders. vw_Sales should carry all of those columns, since GetAllSales filters on them. The Presale entity still has to map the vw_Sales columns plus PresaleId and Preseller. I need to check that its properties match.

GetPresaleSummary becomes vw_Sales joined to vw_PresaleTransactions on JournalId, grouped by P.Preseller, with all measures qualified by S. Unlike GetPresales, this uses an inner join. The summary therefore only agrees with the line report if vw_PresaleTransactions holds one row per JournalId. I need to confirm this. If it does not, the summary has to be brought in line with GetPresales instead of double counting. The date bounds stay the same, from.Date to the last second of to.Date.

Edge cases: a taxed transaction whose journal has no RPTTransactions row now drops out of the taxed report. A zero JournalId never matches. A sale with no presale is left out of both presale reports, which is intended. The "*, subquery AS Preseller" select assumes vw_Sales has no Preseller column of its own. The doc comments on both presale methods need rewording to describe the new source.

Tests should pin down the following. Filtering the taxed report by staff or receipt returns only taxed rows of matching journals, and the date range still applies. GetPresales returns only sales lines whose journal is a presale transaction, with Preseller filled in and no duplicated lines. For each preseller, the GetPresaleSummary totals equal the sum of that preseller's GetPresales lines over the same range.